The camera touch handler starts a new gesture processor from four places: two mouse paths and two touch paths. Each time it turns the configured touch priority into a plain integer first. That drops the meaning of the setting, and if the priority values change, the number passed on can quietly stop matching what was configured. I want every gesture start to hand the configured priority to the processor as it is, so the camera manager judges all gestures by the real setting.

When a gesture begins, each of the four start sites does the same things. It reads the camera info from TakeCameraManager.GetCustomInfo, works out _current_state from the camera position, and builds a new CameraTouchProcessor from (int)_config.TouchPriority and _camera_info. It then registers that processor with TakeCameraManager.SetProcessor. The comment above the first site says the manager decides whether the new processor becomes Current, so the priority value is what settles which gesture wins. The int cast means the processor only ever gets a bare number, not the configured value.

The fix is to pass _config.TouchPriority straight into the constructor at all four sites and leave the rest of each block alone. That covers the state calculation, the SetProcessor call and the "step3" debug log on the mouse paths. I don't want a shared helper or a cached int. Either one would keep the lossy conversion in a single place instead of removing it. Before this compiles I need to check that CameraTouchProcessor accepts the config's priority type. There is probably a constructor taking that type, possibly next to the int one. If there is an int overload, no site may still call it, or the typed path and the raw-number path will disagree.

A test should start a gesture on both the mouse and touch paths, each with a few different configured priorities. It should check that the processor the manager holds carries exactly the configured priority. It should also check that SetProcessor makes a higher-priority processor Current just as before.